The IFC reader keeps and publicly exposes attributes that family generation never uses: an entity's GlobalId and Description, and a settable Name. This makes the surface larger than it needs to be and implies support that isn't really there. Trim the root entity down to a read-only Name. Reading STEP and JSON files must still work, and every attribute that follows must be read exactly as before.

Today IfcRoot.parse reads the GlobalId with StripString, skips the owner history with StripLink, reads Name, then reads Description with StripString. parseJObject does the same for the GlobalId, Name and Description keys. Only Name is needed. I can't just delete the reads, because STEP parsing is positional: the leading GlobalId and owner-history fields, and the trailing Description, still have to be consumed. Subclasses probably carry on parsing from pos after the base call. So I'll skip those three positions with a generic field skip rather than typed string or link reads. That way a $ placeholder, a quoted string with commas or escapes, or a #reference is stepped over the same way. On the JSON side, unknown keys are simply ignored, so I can drop those two reads. Name loses its setter, and I still need to check that nothing assigns to it. The tests only read Name, through ?.Name and x.Name.

In the reflection walk, a property counts as links when it is any non-string IEnumerable, filtered with OfType<IBaseClassIfc>. That turns a plain value collection, such as a double array exposed as coordinates, into an empty found list instead of null. So the item probably takes the wrong branch. Testing for IEnumerable<IBaseClassIfc> directly catches typed entity collections through covariance, lets strings and numeric sequences fall through to null, and makes the string special case unnecessary. Tests should check that a STEP IfcRoot subtype whose description contains commas or quotes still yields the right Name and the right later attributes. They should also check that JSON carrying GlobalId and Description still loads.